Several audio bugs need fixing. A pooled player that once followed a transform keeps following it after it is reused for a sound at a fixed position. When a playlist fails to start, for example because every clip is missing, its player is never returned to the pool. A onceContinuous playlist whose startTrack is out of range never stops. Capped collision sounds in the event trigger always play at the colliding object, whatever emitter option is set. Each sound should play where it is asked to, and the pool should not shrink.

I'll start with the pooling path in AudioLogic. The position-based Play sets audioObj.transform.position and only attaches a follow target when t is non-null. Nothing clears a follow target the player picked up on an earlier use. A player that followed an emitter, finished, went back to free and was then handed out for a plain Vector3 play probably snaps back to the old emitter on its next update. The fix is to drop any follow state before writing the position, in both the single-clip and the playlist branches. StopFollow looks like the right call there, but I still need to check that it exists on AudioObj and does exactly that. I'd rather do it at reuse time than on release, because the reuse point is where the new position is set and where the bug appears.

The failed-playlist branch calls ReleaseObject(playId, ...). The comments already admit this does nothing useful: the id was never added to playDictionary, so it only logs a warning, and the player fetched from GetObject stays in used forever. Every failed playlist start leaks a player. I'll move the player from used back to free directly. That alone isn't enough, though. The AudioObj itself still holds _playlist and playlistAudioSetOverride from the failed attempt, so the next user could inherit them. In AudioObj's playlist start, when _PlayPlaylistTrack returns false, I'll null the playlist and reset the override before returning false. I'll also reword the comment near the end handler so it no longer uses the failed-playlist case as its example.

The onceContinuous wrap check compares playingNowIndex with the raw _playlist.startTrack. The start index is clamped into range, so with startTrack 5 on a three-track list playingNowIndex never equals 5, continuousPlayCounter never increments, and the list never ends. I'll use the same Mathf.Clamp expression in the comparison so the two agree. An existing test already calls PlayList(onceContinuous, 2, ...). Changing its start to 5 reproduces the bug, and the expected order FxClick, FxBoom, Jingle should stay the same, because the clamped index lands on the same track.

In AudioEventTrigger the uncapped calls are right, but every capped call passes collision.transform. FollowThis should pass this.transform, HitPosition should pass collision.contacts[0].point, and None should pass no emitter. I need to confirm that PlayCapped has overloads taking a Vector3 and taking no position. This is a bug that got copied across branches, so the fix is to mirror the uncapped calls, not to restructure anything.

For tests, the reuse case needs an emitter at (8,8,8) and a click played following it. I let it finish, then play FxBoom at (1,1,1) until the same AudioObj comes back. One frame later its position must be (1,1,1). For the leak, a playlist named "Ghosts" made only of "Nope" must return 0 from Play. After that a normal clip must still start, report through IsPlaying and fire its end event. Then I count the pooled players and play that many booms: all of them should end as FxBoom, which fails if a player is stuck in used or carries the stale playlist. For the trigger, the trigger sits at (4,0,0) and the ball at (9,0,0) with maxCapped 2. FollowThis must place the sound at the trigger. After the clip ends, switching to HitPosition must place it at the contact point (1,2,3).

One edge case to keep in mind: a playlist whose start partly fails still goes through the reset path only when no track starts at all. Playlists that do start keep their state as before.